On the main search screen, typing a start or end address that is not a number makes Start Search throw an exception that nothing catches. Activating the form has the same problem. Start Search should instead report the bad range through the usual error event, under the source "Start search", and run no search. Returning to the form should not fail either.

Right now ShowSearchOption and StartSearch both pass txtStart.Text and txtEnd.Text straight to Convert.ToInt16. That call throws on empty or non-numeric text and on values outside the short range. No code catches it, so when the form is activated or the toolbar's Start Search button is clicked, the exception escapes the event handler. I could validate the text inside StartSearch. It is simpler to wrap the calls where they start. In OnFormActivated I catch the exception and ignore it, because Start Search reports the bad range later anyway. In searchBar_ButtonClick, case 1, I catch it and raise it through EventCenter.Raise with the message and "Start search" as the source. The failed conversion happens before Document.SaveSearchOption, so a bad range never reaches the saved options.

The test puts "x" in txtStart and triggers frmMain_Activated and OnFormActivated. It then clicks tlStartSearch while a timer closes any dialogs, and checks that the exception handler received exactly one source, "Start search". After that it restores a valid range and runs a normal search.